The BBS topic list method in the mobile business layer has local variables with misleading or crude names. There is `bm` for the topic manager, `iShit` for the admin flag, `rm1` for the BBS right mask, `hyper` for the combined manage-or-publish check, and `repay` for the reply permission. Anyone reviewing the permission logic has to decode what each one means, and `repay` in particular reads like a payment concept. The variables should get clear, descriptive names that say what they hold. Behaviour must stay exactly the same: the same list, the same ShowAuthor values and the same EnableReply values.

The method builds a `BBsTopicManager`, fetches the topic list through `GetTopicList` with a `BbsSearchFilter`, and then works out mobile permissions. It reads `CurrentUser.IsAdmin` and gets the right mask from `RightManager.GetBBSRight(typeId)`. A combined flag is true for admins or when the mask has Manage or CreateArticle. That flag alone grants author display and reply. Otherwise DisplayAuthor or WriteBack in the mask decides each one. Each item then gets ShowAuthor, which creators also get for their own topics, and EnableReply. The logic is fine, but the names `bm`, `iShit`, `rm1`, `hyper` and `repay` hide it, and `iShit` is unprofessional.

I'm renaming the locals rather than pulling the permission computation into a helper. A helper would change the method's structure and make the change bigger than needed. A rename keeps every expression the same, so the review only has to confirm that each name is swapped one for one. The new names are `topicManager`, `isAdmin`, `bbsRight`, `canManageOrPublish` and `canReply`. They describe content, not form. I keep `isDisplayAuthor` because it already reads well. The comment that explains the combined flag mentions it by name, so it has to use the new name too. Otherwise it would point at a variable that no longer exists.

These are all locals, so nothing outside the method should break. I'll still search the rest of this method for any other uses of the old names, such as the lambda body or code after the loop. A missed use would be a compile error, not a silent change. There is no behaviour to pin down that is new. Any existing test over ShowAuthor and EnableReply across admin, Manage, CreateArticle, DisplayAuthor, WriteBack and creator cases should pass unchanged.